This command file in Autodesk.Takeoff.Core.Commands imports several plug-in and core-service namespaces it does not seem to use. That hides its real dependencies and ties the command to plug-in UI and service interfaces for no reason. It should declare only what it uses, with no change in behaviour.

The file imports Autodesk.Takeoff.Core.Services, Autodesk.Takeoff.Plugin.UI, Autodesk.Takeoff.Plugin.Interfaces and the oddly spelled Autodesk.Takeoff.Plugin.Interfaces.Serives. I can't find anything in the body that refers to a type from them. What it does need is the Common namespaces, the properties-palette namespaces, System.Windows.Forms and Autodesk.Takeoff.Plugin.Abstracts. That last one is probably there for the debug plug-in base type that the plug-in execute command works with. I prefer deleting the unused directives over keeping them "just in case", because every extra import makes the command look coupled to plug-in UI and services when it isn't.

There is one catch. A using directive can also bring extension methods into scope, so an import that looks unused might still be needed. I have to rebuild and confirm that nothing from those four namespaces was being resolved without being named. If something was, I keep only that namespace. Behaviour must stay exactly the same. A test should check that a TakeoffPluginDebug handed to DbgTakeoffPluginExecuteCommand is started once on the instance it was built with, and that any other data passed to Execute starts nothing.